Machines played on the game state machine never tell their popups, or the slot's free-spins state, when free spins begin or end. No start or end popup appears, and the slot never learns that it is in free spins. Machines built through the container module need the free spins' start and end announced, the same as other machines.

The container module, DynamicGameStateMachineBuilderModule, registers the common set plus the state machine pieces: the start animation, the footer's sound and event senders, the scene provider decorator and the spin and scatter animations. Nothing in it listens to the state machine's BeginFreeSpins or EndOfFreeSpins states. As a result, FreeSpins.Start and FreeSpins.End are never sent, and listeners such as SlotStateListener never flip IsFreeSpins. I'm adding a popup event sender component that hooks those states' ParamedEntered events and sends the messages. I register it next to FooterEventSenderComponent, per lifetime scope, mirroring how the footer sender is done. The factory's component list needs the same addition, and the class comment should mention the free spins' start and end.

One edge case is the start count when there is no previous response: the sender falls back to 0. Scatter entry is left as a virtual no-op for machines that start free spins from the scatter. The state machine test should drive a spin through BeginFreeSpins and EndOfFreeSpins, assert that the state was in free spins at some step, and assert that it is back out of free spins at Idle.